Every scene builder makes its Main Camera in its own way, sometimes in two different forms. The Anims bench also copies the game's fighter pivot setup by hand. The duplicated code should be consolidated so that all scenes share one camera setup and one pivot definition.

In BuildMatch, GameScene builds the camera by hand: a "Main Camera" object at (0, 0, -10), then a Camera, then a ShakeEffect. Most other scenes repeat the first two of those steps. The character selector and searching scenes use a different form, Make.Add<Camera> followed by setting the position. AnimsScene.Pivot rebuilds the walk TweenPosition that GameScene.Pivot already sets up, which means the two can drift apart. I will have BuildMatch use a shared Make.Camera() that returns the GameObject, so the ShakeEffect can still be added to it. I will also make Pivot public with a short doc comment, so the bench can call GameScene.Pivot(name, null, x) and then add its AnimCharacterStopper.

Passing a null stage has to keep working, because the bench has no stage. The camera's name and position must stay the same, since other code probably looks up "Main Camera" by name. A test should check that every scene still ends up with one camera at (0, 0, -10). It should also check that the bench pivots tween toward the middle in the same way the match pivots do.